The file-listing code is hard to read. The same local name, obj, is used for a SyncFile in the FTP and local-disk listings and for an IFileInfo in another listing, where a SyncFile sits right beside it under a different name. Readers have to keep checking which object each line touches. The type check on str_Type also calls ToString() on a value that is probably already a string. I want this tidied up so each object's role is clear from its name and the check is simpler, with no change to how files are listed or keyed.

Three places build entries for arr_Files. In the FTP branch, a SyncFile called obj gets its FileName, LastUpdated, Size and RelativeFolder set, then goes into arr_Files under its RelativeFolder if that key is not there yet. The local-disk branch builds another SyncFile called obj from a FileInfo. It keys it by the full name with str_truncFolder replaced out, and sets RelativeFolder from dirInfo the same way. The third branch loops over lfi with a loop variable called obj, typed as IFileInfo. Inside that loop it builds a SyncFile named objSyncFile from obj's FullPath, Size and LastModifyed.

That third loop is where the name causes real trouble. obj and objSyncFile sit side by side, and obj is the source record, not the thing being stored. In the other two branches obj is the stored SyncFile. So the same name means opposite things a few hundred lines apart. I'll rename every SyncFile local to objSyncFile, which already fits the third branch, and rename the IFileInfo loop variable to objFileInfo. Then each name says what the object is.

I'm keeping the rename strictly mechanical. Every assignment, condition and key expression stays the same apart from the identifier, including the order in which LastUpdated is written. Tidying the logic would mix a behaviour change into a readability pass, and it would be harder to review. Each renamed local is scoped to its own block, an else branch or a loop body. So objSyncFile in the FTP branch can't clash with objSyncFile in the local-disk branch. In the third branch the only other renamed name in play is objFileInfo. I'll still need a build to confirm there is no shadowing or leftover reference to obj in those blocks.

The type check currently compares str_Type.ToString() with "". str_Type is probably a string field, since it is later overwritten with variants such as "- Disconnected". If so, ToString() adds nothing and the plain comparison str_Type == "" reads better. There is one edge case. If str_Type could ever be null, the old form would throw and the new form would simply be false, skipping the detection block. I should check where str_Type is first set, to be sure it starts as an empty string rather than null. I also need to confirm it really is declared as string, so that == "" compares by value and not by reference.

Nothing outside these methods should need to change. The locals are private to their blocks, and the dictionary keys and SyncFile contents come out the same. So callers reading arr_Files see identical data. A search for obj in the rest of the file would still be worthwhile, in case a similar pattern elsewhere is worth tidying later, but that isn't part of this task.

A test should pin down that behaviour is unchanged. For an FTP listing under a root such as "/data", a file "/data/a/b.txt" should still be keyed "/a/b.txt". Under a root of "/", the key should be the full path. For a local-disk listing, keys and RelativeFolder should still come from the Replace on str_truncFolder. For the IFileInfo listing, files should be keyed by FullPath with str_Root's length cut off, with RelativeFolder empty and RealSize in MiB, so 1572864 bytes gives 1.5. Folders there should still go into arr_Folders by FullPath. Finally, a test with str_Type starting empty should confirm the type is still worked out from the root.